Background music played by SoundMgr (the first few sound prefabs) stops after one pass instead of repeating, because every generated sound object is built as a plain one-shot source. The notice popup also shows its checked mark from the start. Music tracks should loop while effects stay one-shot, and the notice should open unchecked.

Right now the "07_sound" prefabs are built by an inline lambda that names each node after the last path segment and attaches an AudioSource and a SoundCtl with default settings. So every sound, including the tracks SoundMgr uses as background music (TYPE_000 to TYPE_003), plays once and stops. I'll pull the lambda out into its own prefab builder next to Fighter and the others. There I set AudioSource.loop when the name sorts at or before "sound_003" by ordinal comparison. That covers sound_000 through sound_003 and leaves later numbers as one-shot effects. This depends on the names being zero-padded to three digits, which I should confirm against the asset list. A hard-coded set of four names would also work, but the ordinal bound reads closer to the TYPE range. A test should check that sound_003 loops and sound_004 does not.

Separately, the notice's checked node is created active, so the popup opens looking already ticked. I'll deactivate it right after creating it. Other scene builders are getting similar visibility fixes in the same pass, such as nesting the lab unlock labels under their panels.